The sensors crew station sends cues whose payload field names no longer match what the cue handlers read. These are the identified-by and deep-scanned-by flags and the deep-scan alert. As a result the ship id and the alert text probably never reach the handlers. These cues need to work again.

In the sensors station, "Character.SetIdentifiedBy" and "Character.SetDeepScannedBy" are sent with an anonymous object holding ShipId and Value. "Alerts.RegisterEvent" is sent with EventId and Message. Other callers in the project are being moved onto a single convention. The flight director sensors UI sends id/value for the same Character cues, and every RegisterEvent call site (weapons, tractor beam, NPC combat, crew login, the Cue condition failure path) now uses type/value. There also seems to be a RegisterEventCue type with those fields. So the handlers probably read id and type/value. Our mismatched names are likely dropped or fail to bind.

I only need to rename the fields: ShipId becomes Id, EventId becomes type, Message becomes value. Value stays as it is. I am keeping the anonymous objects instead of switching to RegisterEventCue, which keeps this small. One thing I still need to check is whether the deserializer matches names case-insensitively, since the flight director sends lowercase id. A test should run each cue from this station and confirm the target character gets the flag for the right ship, and that the alert shows up with type "DeepScan" and the character name.